CozyRoomPlugin is declared twice, in two files. Each declaration carries its own BepInPlugin attribute and its own Awake, so the project does not build as one plugin, and the startup work is split across two entry points. I want a single CozyRoom plugin that the chainloader finds exactly once under com.velnetro.cozyroom. Its one Awake should do the whole setup: singleton claim, logger, feature config, HUD and guard components, asset loading, and Harmony patching with error logging. The master setting should also decide the window toggles. The version note should still say which value BepInEx reports.

This file declares `CozyRoomPlugin : BaseUnityPlugin` with `[BepInPlugin(PLUGIN_GUID, PLUGIN_NAME, "2.4.219")]` and a private `Awake`. That Awake claims `Instance` for the first instance only, and it sets `Log` every time. It then initialises `CozyComputerManager`, `CozyMusicPlayer` and the kitchen sun test, adds five components, calls `LoadAssets`, and runs `harmony.PatchAll()` inside a try/catch. The other file declares a class with the same name and namespace. It has its own BepInPlugin attribute built from `MyPluginInfo`, a public `Awake`, a local `Harmony`, and an unguarded `PatchAll(Assembly.GetExecutingAssembly())`. Two full declarations of one type cannot coexist, so I need one class split across files.

I am making both declarations `partial`. Only the other file keeps the base class and the attribute, so BepInEx sees one plugin type and one metadata source. Deleting either file outright would lose the constants, the `Harmony` field, `Update`, the quit flush and the save-hook patches that live here. Keeping two Awake methods is impossible in a partial class anyway. So this file keeps its members but gives up its Awake, and that body moves into the public Awake in the other file.

Order inside the merged Awake matters. The singleton claim and `Log` go first. The three feature configs run right after the CozyMasterSetting binding and before `ApplyMasterSettingToLegacyToggles`. That way the master switch overwrites whatever the window config just bound, rather than the reverse. Components and `LoadAssets` come next. Then `PatchAll` gets this file's try/catch, so a patch failure is logged while the loaded assets and components stay in place. The local `Harmony` in the other Awake goes away in favour of the `harmony` field declared here, which is built from `PLUGIN_GUID`. `CzHarmonyRecovery.Ensure(harmony)` then works on the same instance that holds the patches. It still runs after a caught failure, which seems right for a recovery step.

The doc comment loses its anchor because the literal "2.4.219" is no longer on an attribute in this file. I am rewording it to say that the reported value is `MyPluginInfo.PLUGIN_VERSION`, currently "2.4.219", and that it must be kept in step with `PLUGIN_VERSION`. I also need to check that `MyPluginInfo.PLUGIN_GUID` equals this file's `PLUGIN_GUID`, so the Harmony id and the plugin id agree.

In `Update`, the quit handler and both vanilla-save hooks, I am replacing `CozyState.Instance` with `e.cs`. The name `e` is unclear, and I still need to confirm its definition and that it resolves inside the nested patch classes. The checkpoint behaviour itself does not change. A due time of zero still means nothing is pending, the due time is cleared before `CzCheckpointNow`, and `czVanillaSaveOpen` is raised only around the three flushes. There is one edge case in the merged Awake: the catch variable is also named `e`, so within that catch block `e` means the exception. Nothing in that block touches `e.cs`, so it is harmless, but it is worth knowing. The other file also adds `System.Collections.Generic` and reshapes its monitor component list, and those pieces need to agree with the rest of the build.

A test should load the built assembly through the chainloader. It should check that the plugin GUID list holds com.velnetro.cozyroom exactly once, next to LethalLib and the native bridge. It should also check that the scene starts and frames advance. Beyond that, I would like tests to confirm two things: that `Instance` is set after load, and that with the master switch on the window toggles follow it, not the values bound by `ConfigureKitchenSunTest`.